The mapping grids (units, taxes, services) have combo box columns. Under Mono these cells would show the raw stored value, a Guid or a WorkingType object, instead of the name of the chosen record. The grid-wide workaround that fixes this picks its choice list by which grid raised it and rewrites every Guid or WorkingType value in the grid, not only the mapping column's. Each mapping cell should show the display name of the choice that holds its value, taken from that column's own choices. Other columns should keep their normal display, and every grid should behave the same way.

Today each grid subscribes Grid_CellFormatting. The handler checks the value's type. If it is a Guid, it looks the value up in unitChoices when the sender is gridUnits, and in taxChoices otherwise. If it is a WorkingType, it shows its Name. Both branches set FormattingApplied. The handler never checks which column the cell is in. Any Guid-typed cell in these grids is run through the lookup. When no key matches, FirstOrDefault gives a null name, so such a cell would show blank. The sender test also means any Guid in gridServices would be looked up in taxChoices. Whether the id columns actually hold Guids still needs a look. Either way the handler knows too much about each grid and too little about the column it is formatting.

The real knowledge sits on the column. Each DataGridViewComboBoxColumn already carries its DataSource, ValueMember and DisplayMember, and every mapping column already uses ChoiceCell as its CellTemplate. ChoiceCell exists to paper over Mono's combo cell: it hands the column's choices to the editor and passes back the picked value. Making it also format its own value puts all the Mono workarounds in one class, scoped to exactly the cells that need them. So I'll override GetFormattedValue in ChoiceCell and drop the CellFormatting subscriptions and the handler from all three grids.

The override takes OwningColumn as a DataGridViewComboBoxColumn and walks its DataSource as an IList. It finds the first item whose ValueMember property, or the item itself when ValueMember is empty, equals the value. It then returns that item's DisplayMember property converted to a string. With Equals, a boxed Guid matches by value and a WorkingType matches however that type defines equality. If nothing matches, it falls back to the base GetFormattedValue, so empty or unknown values get whatever the base cell normally does.

This replaces the two type branches with one generic rule. Units and taxes probably map by a Guid key with a ValueMember set. Services probably bind WorkingType items directly. Both are handled without naming either type. It also drops the dependence on the unitChoices and taxChoices fields: if a column's DataSource is swapped later, formatting follows the column, as the editing code in InitializeEditingControl already does.

There are edge cases to keep in mind. The cast assumes DataSource is a non-null IList. A column whose choices aren't loaded yet would throw, so I should confirm the choices are assigned before the grids are bound. The DisplayMember lookup assumes DisplayMember is set on every mapping column. With no DisplayMember, the indexer returns null and the GetValue call fails, so I need to check each column's setup. ValueMember has to name a real property when it is set. A matched item whose display property is null comes out as an empty string through Convert.ToString.

A test should bind each mapping grid to rows whose target holds a known choice. It should read the mapping cell's FormattedValue and assert it equals that choice's display name, for a keyed column and for the WorkingType column. It should assert that the plain text columns keep their ordinary formatted values. It should also check that a value with no matching choice does not throw and falls back to the base formatting.